The selectable-control base that CommandEntry derives from currently lives in the AUM-specific controls namespace. It belongs with the shared client GUI code so that other client tools can reuse it without depending on AUM. CommandEntry must keep compiling and behaving the same after the relocation.

CommandEntry extends SelectableControl and pulls it in through a using for org.fentetix.cmcf.aum.controls. Its two selection handlers go further and spell out the full type name org.fentetix.cmcf.aum.controls.SelectableControl in their parameter lists. The class is moving to org.fentetix.client.gui, so both the using directive and those fully qualified names would break. I'll switch the using to the new namespace and cut the handler parameters down to the bare SelectableControl. That way the file names the namespace in only one place and will need only the using edited if the type moves later. The handler bodies stay as they are. They set BackColor and ForeColor to the highlight colours on select and restore myDefaultBackColor and myDefaultForeColor on deselect.

The odd DownloadFileEntry_ControlDeselected name is out of scope, so I'm leaving it alone. I still need to check that no other using in this file brings in a second SelectableControl and makes the bare name ambiguous. The other files that reference the old namespace, including designer code that wires these handlers, have to be updated along with this one. A build is the main check. A quick selection test should also confirm the colours still swap in both directions.